When MWeather starts for the first time, it creates its registry key with default values, including the weather records (for example NajW3 and CzasW3). These records should be written with the right defaults. A later start with a city chosen should then load them back, so records survive between runs.

The first-run test only checks that the MWeather key gets Czas as 600000 and Miasto3 as "n". Nothing checks the record values, or that a second start reads them back. On first start, the setup opens Software as writable and calls CreateSubKey("MWeather"), but never closes the key it returns. I will close that key right away, before the code opens Software\MWeather again to write the defaults. The record defaults probably need a look along the same path.

The test should check that NajW3 is stored as the string "-100" and CzasW3 as "". Then it sets Miasto to "Kraków" and starts the form again. Before that start, Form1.Wyniki.najN3 must be reset to 0. That way, a value of -100 after the start can only come from the registry. Since the stored value is a string, this also checks that it is parsed back into a number. Last, the test should wait until labelLadowanie is hidden, so loading finishes before the form is disposed.